In the `Awake` setup that precomputes the facing rotations (right, left, front, back), the temporary Euler-angle variables have clipped names: `sideeul`, `fronteul` and `backeul`. They are hard to read and search for, and they don't match how the rest of the code talks about Euler angles. The names should be spelled out in full. The computed rotations must stay exactly as they are.

`Awake` grabs `ani`'s starting rotation. It then builds four target rotations by reading `eulerAngles` into a local `Vector3`, overwriting `y` (170, -170, 180 and 0), writing it back, applying it to the transform, and caching the result in `righty`, `lefty`, `fronty` and `backy`. Between the left and front cases it restores `startrot`. The right and left cases share one variable, `sideeul`, which is declared once and reassigned. The front and back cases each declare their own. The problem is only readability: the abbreviated "eul" suffix is unclear. I want `sideeuler`, `fronteuler` and `backeuler`.

This is a pure local rename. The variables are method-scoped, so nothing outside `Awake` can depend on them, and I don't need to change any other code for them. I'll keep the shared variable for right and left, because splitting it would change the structure for no benefit. I'll also leave the odd order of setting and restoring `ani.transform.rotation` exactly as it is, since the cached quaternions depend on it. I need to make sure no stray `sideeul` or `fronteul` reference is left behind, or the file won't compile. A test should check that `righty`, `lefty`, `fronty` and `backy` hold the same values as before, and that `ani` ends with the back rotation applied.